Building upgrade data repeats the quest bookkeeping (quest type, price, pass-by values, progress) that other quest kinds also need, so the copies can drift apart. Upgrades also need to record what kind of upgrade they are and which tile the building occupies.

Today BuildingUpgradeData carries its own copies of QuestType, Price, NewPassByValue, CurrentPassByValue, TargetProgress and CurrentProgress. It also has a BuildingIndexToUpgrade byte with a NullValueHandling attribute, which has no effect on a non-nullable byte. Other quest kinds probably need the same fields. I want BuildingUpgradeData to derive from the shared quest base, BaseQuestData in BoardKings.Core, and keep only what is specific to upgrades: gem use, quick recovery, minimum progress, discounted price and the fake police flag. I am also adding UpgradeType and BuildingTileIndex. This is better than repeating the fields, because shared handling can then work on the base type.

I still need to check that the base class declares the moved members with the same names and types, so that JSON from the server keeps binding. Replacing BuildingIndexToUpgrade with BuildingTileIndex changes the serialized key, so the server payload and every caller that reads the old property have to change with it. GenerateUniqueString may use the moved fields and needs a look. A test should deserialize a sample payload and check that both the inherited fields and the new fields are filled.